The player movement controller quietly tolerates broken setup. When the main camera is not assigned, the stage's camera_limits entry is missing or malformed, the drag control is absent, a defending point is null or the player component is missing, the code carries on or does nothing. A misconfigured scene then looks almost right: the view does not reset, the camera limits fall back to defaults, or the player does not turn. I want these mistakes to fail loudly at the point of misuse, so that broken scenes and stage data get noticed and fixed rather than hidden.

Right now the controller guesses and guards everywhere. In Awake, if mainCamera is unassigned it borrows the camera from ak_Player, and failing that it takes the first camera among its children. InitCameraConstraints returns early on a null stage or empty camera_limits. It logs a warning and gives up when there are not four values or when TryParse fails. It forwards the limits only if getControl() returns something. GetCurrentDefendingPoint accepts a null array and skips null entries. The turning coroutines yield break on a missing target or actionPoint. ResetCamera and SnipeFocusC fall back to animating only the player, or to using transform.position as the eye, when there is no camera. Defend does nothing without an ak_Player.

Every one of these branches hides a setup error. Say a prefab has lost its camera reference. The reset simply turns the player back and leaves the camera tilted, and nobody can tell why. Say a stage row has a typo in camera_limits. A warning scrolls past and the player gets default limits that feel wrong. The guards make the symptoms vague and place them far from the cause.

One option is to keep the branches and upgrade the warnings to errors, or to add asserts. That still leaves a half-working path behind and adds code to every call site. I would rather state the contract and let the code dereference directly. mainCamera must be wired up in the inspector. Every stage must carry four comma-separated numbers in camera_limits. The drag control, nav agent, defending points and ak_Player must exist. Unity's exception then names the exact line, which tells the developer more than any fallback does. I will also rewrite the doc comments so they stop promising null returns.

Edge cases change meaning. A stage with no camera_limits now throws when Split is called on a null string. Fewer than four values throws an index error. More than four values silently ignores the extras. Non-numeric text throws from float.Parse. Whitespace around the values should still parse without an explicit Trim, because the default float style allows leading and trailing white space. A null actionPoint in the turning coroutine now throws instead of aborting the turn, and so does a null target passed to FixedYTurningC. A null slot in defendingPoints now throws instead of being skipped. I will keep the InvariantCulture parsing. The NumberStyles reference goes away, so I need to look at whether the using directives still pull their weight.

This is one sweep across the gameplay code, not a change to this file alone. The same removal of silent fallbacks applies to the shooting strategy, the player arrow's explosion range and camera shake, the item pickup and generation, the close-up camera and the AI base. One place keeps a lazy lookup on purpose: the bow's reticle. The manager shows the first bow before the HUD exists, so the reticle is resolved when first used rather than on selection. Before merging, every stage entry needs a check for valid camera_limits, and every player prefab needs its camera assigned. Otherwise the new exceptions will show up as regressions.

Tests should pin down the new contract. Well-formed limits still reach the drag control in order. A missing or malformed camera_limits raises an error instead of being logged away. The nearest defending point is still chosen correctly when all points are present. ResetCamera and SnipeFocusC still drive the camera's local rotation to the expected end values. An unassigned camera fails immediately rather than half-resetting.